When the caption bar shortens a long path to fit (with EnableCaptionTextCutoff on), a path that starts with a drive letter such as "C:\..." is not drawn properly: the drive part is cut wrongly and can throw. The bar should show the drive at the front of the shortened path. It should also keep its drawing resources when its window handle is only being recreated.

On platforms other than CE, the cutoff code checks whether the first split piece ends in ':' and moves the drive onto the front of the remaining path. It copies the last three characters with Substring but removes only the last two. When the piece is exactly "C:", the start index is -1, so Substring throws while the bar paints. When the piece is longer, one extra character ends up both in front of and inside the moved text. Taking the last two characters matches what Remove drops, so the drive moves once and cleanly. The right-aligned StringFormat made next to this code is never disposed on each paint, so I dispose it after DrawString.

OnHandleDestroyed clears fBackgroundImage and tears down fBorderPen and related fields. It also runs when WinForms only recreates the handle, and the control keeps living after that, probably without its pen and image. I return early through base.OnHandleDestroyed when RecreatingHandle is true. I could move all the cleanup into Dispose, but the guard is the smaller step and leaves the real teardown as it is. A test should put a drive-rooted path on a bar too narrow for it, with cutoff enabled, and check that drawing it to a bitmap does not throw.